When a resource is assigned to more than one employee, running the HR/IT action executor handles that resource several times, once for each assignment and action row it finds. The resource should be deprovisioned exactly once, with a single, correct set of linked actions and a final status.

The executor loops over every row of a dataset whose joins return one row per action and per employee assignment of a resource. Nothing stops the second and later rows for the same nID from running the whole handling again. I also see that the "no actions" test compares row["nActID"] to null. A database null never equals C# null, so that branch probably never fires. I'll switch it to row.IsNull("nActID").

I'd rather not rewrite the query with DISTINCT, because other code may rely on its shape. Instead I'll keep a list of handled resource IDs in the loop. I add an ID only once the approval condition passes. That way, if the first row's employee still has unfinished hiring approvals, a later row for another assignment can still qualify. The test gives resource 15 Asset_Type 2 and a second tblEmpRes assignment to employee 4. It then checks that the resource ends with Status 5 and that its tblActRes actions are exactly 6 and 22, with no duplicates.